The app-update download test only covers a clean first download. It needs to cover resuming a download that was cut off partway, against a server that ignores the requested range and sends the whole package again. The finished file must still match the package exactly. Without this, a resume bug could quietly leave users with a corrupted installer.

Right now the test deletes tempAppupdate.exe and calls StartUpdate on CheckAPPUpdateTask. It polls for up to 100 sleeps of 100 ms, closes the server, and only then compares the landed file to the package. That exercises the fresh-download path only. The resume path is where a partial tempAppupdate.downloading file is already in the base directory. If the server answers with the full body instead of the range, the code has to throw away the leftover bytes rather than append to them. Otherwise the installer comes out doubled or shifted.

I'm turning the body into a loop over leftover sizes 0 and 1000. Before the second run I write the first 1000 bytes of the package as the .downloading file. The equality assert moves inside the loop so each run is checked on its own, and the server is closed only after both runs. This probably relies on the test server accepting more than one request and never honouring Range, which I should confirm. The test pins down that a stale partial file never ends up in the final bytes.